The Vehicle Physics Pro test host offers only the truck, so there is no way to check that a backhoe loader behaves correctly. A JCB 3CX is wanted as a playable vehicle for the Exercise_JCB_3CX exercise. From the front seat, the boom lever must drive only the loader arm. From the back seat, the same lever must drive only the excavator boom. Without a test of this split, a wiring mistake could let one lever move both arms.

Right now the host's VPP vehicle list yields only the Scania truck. I'm adding the JCB 3CX with a BackhoeLoaderVehicle root. Its input modules include BackhoeLoaderInput, WheelLoaderInput and ExcavatorBackhoeInput, which share the Machinery_Boom lever and are split by seat. I'll also give it a speed limit and tidy the physics builder into Box and Wheels helpers. VehicleInput needs a fallback that reads the VPP input channel, because a VPP machine has no throttle, brake or steer component for infractions to read. Instantiate shouldn't deactivate the pieces anymore, so the dynamics start on a running physics vehicle instead of waiting for Initialize to switch them back on.

The test should use the existing HudTests.Drive script runner, not poke the components directly, so it goes through the real Rewired actions. It turns Key1 on and presses and releases Key2, then holds the boom lever in the default seat. The loader boom should pass 0.2 while the excavator arm stays at 0.5, to 3 places. Then it releases the lever, switches BackhoeMode, and holds the lever again. The seat should read back, the excavator boom should pass 0.6, and the loader boom should stay within 0.01 of its earlier value. Because Rewired action values persist across tests, the finally block has to zero Vehicle_Key1, Machinery_Boom and Machinery_BackhoeMode and step one frame.